The parameter pane for the DMS XMSI module pulls its parameter names from application settings entries such as the Vaaz module name, state and connection type keys. Those names can drift from the names the module's configuration graph node actually exposes, and the pane is harder to follow because of it. The clearest symptom: both Profibus port bus address boxes (port 0 and port 1) are registered under the same single settings key, so they cannot hold separate values. Each control should bind to the real, distinct property of the module node, with each port edited independently.

In RegisterControls, every control except m_txtHostNameOrIpAddress is registered with ControlsManager under a name read from Settings.Default: VaazChannelNameParameter for the name box, VaazModuleStateParameter for the state edit box, VaazModuleConnectionTypeParameter for connection mode, RedundancyEffectiveState and RedundancyPrimaryModuleParameter for redundancy, and so on. The binding consumer that drives OnConnectionModeChanged also uses VaazModuleConnectionTypeParameter. The plain bug is that m_txtProfibusPort0BusAddress and m_txtProfibusPort1BusAddress are both registered with Settings.Default.ProfibusPortBusAddress. With the same key for both, the two boxes most likely read and write the same value, and there is no way to set a different bus address per port.

The root cause is the indirection itself. The settings strings are one place where a property name is spelled, and the graph node classes that own the properties are another. Nothing ties the two together at compile time. A shared or misspelled settings value fails silently. I want the pane to name the properties the nodes define: ConfigurationNodeGraphNode.NAME and DESCRIPTION for the generic fields, NodePropertyNames.IS_DISABLED and NODE_ID for state and node id, and constants on DmsXmsiModuleGraphNode for serial number, connection mode, the redundancy flag, the primary module, and the two separate port bus addresses. One option is to keep the settings route and just add a second settings entry for port 1. That would fix the visible bug but leave the same fragile indirection in place for every other control. Referencing the node's own constants makes a typo a build error rather than a dead binding.

The connection mode name has to stay identical between the control registration and the RegisterBindingConsumer call. If they disagree, OnConnectionModeChanged never fires and the host/IP box stops switching between manual entry and discovery. I use the same DmsXmsiModuleGraphNode.CONNECTION_MODE in both places. The state control keeps its Admin and Service role restriction; only its name changes, to IS_DISABLED. That rename changes meaning from "state" to "disabled", so I need to check that the bound value's polarity matches what m_edbState expects. m_txtHostNameOrIpAddress stays registered without a name.

Other code still needs a look. The matching UnbindParameters and any lookups by name elsewhere in the pane should use the same names. The constants on DmsXmsiModuleGraphNode must exist and match what the node publishes. I should also check whether the Settings entries are still used elsewhere before deciding if they can go. This fits a broader cleanup in the DMS dialogs, which are also moving from StringIdentifier to the project's Properties.Resources strings.

A test should confirm that port 0 and port 1 bind to distinct parameters, so that editing one leaves the other unchanged. It should also check that every registered control resolves to an existing node property, and that changing the connection mode still reaches OnConnectionModeChanged. Finally, it should confirm that the state control remains limited to the Admin and Service roles.